When the user changes the date range or segment quickly on the favourite match programme, an earlier, slower request can finish after a newer one. Its result then wins and the busy indicator turns off too early. Only the newest load should decide what is shown and when loading ends.

Today GetFavoritMatchprogramImpl sets IsBusy to true, awaits GetMatchProgramUser with the current StartDate, EndDate and CurrentSegment, then sets IsBusy to false and goes on to use the result. If two loads overlap, nothing ties a response to the request that caused it. Whichever await finishes last wins the data, and the first one to finish clears IsBusy even though another request is still pending. I plan to keep a counter field that each call increments and captures before awaiting. After the await, a call whose captured value no longer matches the field returns null straight away, without touching IsBusy or the data.

Cancelling the service call would be another way, but GetMatchProgramUser takes no cancellation token, so a counter is the least invasive fix. Callers now get null from superseded calls, so I still need to check that every caller tolerates null rather than an empty list. A test should start two loads, let the second finish first, and assert that the first load's result is discarded and IsBusy stays true until the newest load completes.